In the CSV export dialogs, picking the "Other" delimiter and leaving its text box empty still lets the export run. The file that comes out probably has its fields glued together, so a phone book entry "299"/"Alice" turns into "299Alice". An empty custom delimiter should be refused instead. The user should see the export error and get no mangled file, in every CSV export dialog.

Each export form's encode routine builds its options from the radio buttons. It copies `textBoxOther.Text` into `options.delimiter` only when that text is non-empty. With "Other" checked and the box blank, nothing sets a delimiter, so `options.delimiter` is probably empty. The routine carries on anyway: it sets `hasFieldsEnclosedInQuotes` and hands the options to the write operation, which joins the columns with nothing between them.

The encode routine already returns false when the progress dialog fails or the write throws, and its callers report that as an error. So the smallest fix is a guard right after the delimiter is chosen: if `options.delimiter` is null or empty, return false before any operation starts. Nothing gets written and the usual error path runs. I prefer this to disabling OK or adding a separate check on the text box, because it catches any way the options can end up with no delimiter. The same block is copied into each CSV export form, so every copy needs the guard. I'll also update the summary comment that lists when the routine returns false.

The test should use the phone book manager. It adds entry 299/Alice, saves to a CSV path, checks "Other", and clicks OK. It then answers the error sheet, waits for the export dialog to close, and asserts the file does not contain "299Alice".